The demo's interstitial check is unreliable. The interstitial only gets its VideoPlayer once its video fetch has finished. The program looks the player up right after the wait ends, then hands that result to the shown-check. If the player isn't there at that moment, the check reports "Nothing played" even when the video does start soon after. The check should keep waiting for the player to exist and start playing, then report what is shown. The scene checks should behave the same way.

Right now Shown takes a VideoPlayer instance. If that instance is null it fails at once. Otherwise it runs RunUntil on player.isPlaying. For the scenes, loader.videoPlayer is read once when the call is made. For the interstitial, Program first calls RunUntil on GetComponent<VideoPlayer>()?.isPlaying == true. Then it calls GetComponent a second time and passes that result to Shown. The component is added by ShowVideo only after its fetch comes back, so whatever reference is captured up front can be null. Shown then reports "Nothing played" with no wait at all. The scene path probably has the same weakness if loader.videoPlayer is set late.

The fix is to pass Shown a lookup, a Func<VideoPlayer>, rather than a value. Then the RunUntil condition can call findPlayer()?.isPlaying == true and pick up the player as soon as it shows up. I could keep the separate RunUntil in front of the interstitial call instead, but that means every caller repeats the wait. Having Shown own the wait makes the separate call unnecessary, so I'll drop it. After the wait succeeds I call the lookup once more to get the player for printing url and texture. At that point it can't be null, because the condition just saw it playing.

Both scene call sites change to () => loader.videoPlayer, which also means a field assigned after the call is seen. A test should pin down that the interstitial reports its shown text and url even though the player is added only after the fetch. It should also check that "Nothing played" still prints when RunUntil gives up.